The yarn carrier track assignment checks report their findings as generic errors today. This includes the plating colour whose YC colour has no table entry. Because of that, CTA findings cannot be told apart from ordinary pattern errors. Users and downstream tools need these messages to appear under their own CTA category. They also need them flagged consistently with the other CTA check messages.

Right now both constructors of CTA_PlatingColorIsContainsYCColorWithMissingTableEntryMessage call the base with EvidenceMessageKind.Error and the CTA_PlatingColorIsContainsYCColorWithMissingTableEntry kind. One takes a single Position<uint> pin and the other takes a sequence of (X, Y, ControlDataKind) pins. Since the severity is Error, the message lands alongside every other error and loses its link to the track-assignment check. I'll change both constructors to pass EvidenceMessageKind.CTA along with a third argument, true. That matches what I'm doing to the sibling messages: PlatingColorIsEmpty, MultisystemColorIsEmpty, MultisystemColorIsContainsYCColorWithMissingTableEntry, MovingOverOutsideFormArea and CollisionBetweenYarnCarriersDuringKnitIn. I'm passing the flag at each call rather than making the base infer it, because the base overload already takes it. I still need to check what the boolean means exactly in the base class.

The parameter handling stays as it is. PlatingColor and YCColor are still added via ToString, so null strings will still throw. Pin handling is untouched too. Any code that filters or counts messages by EvidenceMessageKind.Error probably needs a look, since these messages move out of that bucket. A test should build both overloads and assert the kind is CTA, the flag is set, and the parameters and pins are unchanged.